Several UI screens choose the player's model by switching on Const.PLAYER_KIND against bare numbers 1 to 4. Readers have to guess which profession each number means. The cases should name their professions, so the model mapping can be read and checked at a glance.

In Z_VIPTuiGuangUI_Manager, the switch on Const.PLAYER_KIND instantiates Chikuang for 1, Xingshushi for 2, Wudao for 3 and Moxia for 4. Only the prefab path says which profession a number stands for. Const.PROFESSION already has PF_CHIKUANG, PF_XINGSHUSHI, PF_WUDAO and PF_MOXIA, so I will cast those to int as the case labels. I am not changing PLAYER_KIND's type or switching on the enum itself. PLAYER_KIND is an int, and the cast keeps every comparison exactly as it is today, assuming the enum values are 1 to 4. I still need to confirm that in Const.

The same bare numbers appear in the store, VIP, sweep and role controller code. Those sites should get the same treatment so the files stay consistent.

Behaviour should not change. A value outside the four cases still leaves player_model unset, as it did before. A quick check that each profession loads the same prefab as before is enough.